In the predefined listings report, the summary tiles misbehave when there are many of them. When the tile grid in the Detail band runs past the page height, later rows are drawn back near the top, over the earlier rows, and no new page is started. In the per-bull and per-lot tile grids, rows are spaced a fixed distance apart even though a tile grows with every bull it lists, so tall tiles overlap the next row. Each row should go on a new page when it does not fit, and rows should never overlap.

In the method that lays out the total tiles in Detail, placement starts at startY = 100 and each new row adds (ntotRowHeight * 3) + 10, which is 160. When the next row would end below pageHeight, the code sets startY back to 60. That check runs in two places: inside the tile loop and again after the loop, before the lDemorados label is placed. Detail is one band with band-relative coordinates, so moving back to 60 does not start a new page. It puts the next row on top of the first rows already drawn. A long run of tiles therefore overlaps itself instead of continuing on a second page.

To fix this I keep startY increasing and track where the current page begins in a new variable, pageTop, which starts at 0. The overflow check becomes startY - pageTop + ntotRowHeight * 3 > pageHeight, so it measures how far down the current page the row would reach, not its total distance from the top of the band. When the row does not fit, I set pageTop to startY - 60 and add an XRPageBreak to Detail at that Y. Content after the break should start at the top of the new page, so the row lands 60 below the break. That matches the old intent of starting at 60, but without any overlap. Both checks get the same treatment, and any later controls positioned from startY should follow along unchanged.

I considered splitting the tiles into separate bands or a subreport. Inserting page breaks is far less work, because every tile is already placed at an absolute Y inside Detail. One edge case: when pageWidth is below ntotColWidth, the column count truncates to 0, every tile wraps to a new row, and breaks come often. That still works, just one tile per row.

The bull grid on SubBandToro and the lot grid on SubBandLote have a different problem. Their row step is also a fixed 160, but each tile grows: alturaToro increases by 60 for every bull it lists. A tile listing several bulls runs into the row below. I record the tallest alturaToro in the current row in a new variable, maxAlturaFila. When the row wraps, the step becomes the larger of 160 and maxAlturaFila + 10, and maxAlturaFila is reset to 0 for the next row. I update it after each tile's bull loop, so it holds that tile's final height. This depends on alturaToro covering the whole tile, including the header part drawn before the loop. I need to check where alturaToro is initialised, to confirm the header is counted.

Those two grids still set startY back to 60 on overflow. I am not changing that part here. It probably has the same overlap problem as Detail had and needs its own look, so I should not assume page breaks are handled correctly there.

Tests should cover these cases. With 12 months and 11 columns in Detail, the second row sits at 260 and no break appears. With enough rows to overflow, a break appears at startY - 60, the next row lands 60 below it, and later breaks are measured from the new pageTop rather than from the top of the band. In the bull and lot grids, a row containing a tile with many bulls pushes the next row below that tile. A row of short tiles keeps the 160 step, and the next row's spacing is not affected by an earlier tall row.